Several names in the AutoCAD add-in's registration class no longer match what the code does, and this misleads anyone reading or debugging it. The per-document setup method's name suggests broad work but it only wires up a command-start hook on the active document. The lock-mode handler's name implies a list of commands, but it only watches for "langstd". A local holding one command name is called a "bag", and a directory variable carries a "4424" version while its path says 4425. Rename these so the code reads truthfully. Behaviour must stay exactly the same.

The class subscribes a handler to DocumentManager.DocumentLockModeChanged and calls a method named RunItForEveryDocument at two points: during initialisation when a current document exists, and again in the document-created path after AddSupportPath and AddTrustedPath. That method gets MdiActiveDocument and does its work only when the document is not null. The name suggests it iterates over documents or does general setup. In practice it is the place where the command-start handler gets attached, the one that reads e.GlobalCommandName and reacts to MENULOAD, CUILOAD, CUI, MENUUNLOAD and CUIUNLOAD. I'll confirm that against the method body before renaming. The lock-mode handler, VetoCommandIfInList, has a doc comment saying it watches for a "langstd" command. No list exists, so the name promises a configurable set that isn't there.

There is no functional fault here. The problem is that the names point a reader in the wrong direction. RunItForEveryDocument becomes HookCommandWillStart, because that is its single job. VetoCommandIfInList becomes VetoLangstdCommand, because it handles one specific command. Inside the command-start handler, cmdStringBag holds one string, so commandName fits better. In the menu-path check, the local Land4424TargetDirName is built from the suffix \Land4425\Menu under LocalApplicationData. The 4424 in its name contradicts the path it holds, so I'll call it targetDirName and leave the version in the suffix only.

I'm deliberately not restructuring anything, for example making the hook loop over every open document to fit the old name, or turning the langstd check into a real list. Either would change behaviour. Renaming to match existing behaviour is the lowest-risk way to remove the confusion. For the same reason the long OR chain of command names and the ToUpper comparisons stay as they are.

Every reference has to move with the declarations. That means the += subscription to DocumentLockModeChanged, both call sites of the setup method, all uses of the two locals, and the catch-block log message, which embeds the method name as "AutoCAD error, VetoCommandIfInList(): ". That text becomes "AutoCAD error, VetoLangstdCommand(): ". Anyone searching existing logs for the old text should know about this. I also need to search the rest of the class for an unsubscription with -= or any other mention of the old handler name, since a stale reference would break the build. The compiler will catch missed identifier references, but not string mentions or comments, so I'll search the file text as well.

There is little to test beyond the unchanged behaviour. The project must compile, since that proves no reference was missed. When AutoCAD starts with a document open, and when a new document is created, the command-start hook must still be attached, so issuing CUILOAD or MENULOAD still goes through the same check. Typing langstd must still be handled by the lock-mode handler. Finally, the old-path comparison must still treat the 4425 menu directory under LocalApplicationData as a match and skip unloading.